The installation check's download buttons do not work under Mono. When a check fails, the button for fetching the missing file (F1 help, Interop.JRO.dll, FastReportViewer.dll) does nothing useful there, because no browser comes up to offer the download. The addresses of those files are also written into the code as fixed URLs. That means a different download server can only be used after a rebuild. The button should let the user save the file to a location they choose on every platform. The download location should come from configuration, matching what is happening to the update addresses elsewhere.

Right now the download button reads the URL from cmdDownloadFile.Tag. If the URL starts with "http", the code creates a WebBrowser, sets its Url and calls Show(), and it relies on the embedded browser to offer the download. Under Mono there is no browser engine behind that control, so nothing is offered and the user gets no file. Any tag that does not start with http, such as the VirtualStore folder, goes to Process.Start, and that branch keeps working as it does now.

I will replace the browser with an explicit save. A SaveFileDialog, prefilled with the file name taken from the Uri's LocalPath, lets the user pick a target. If they confirm, a WebClient writes the file with DownloadFile. If they cancel, nothing is downloaded. I could have opened the URL with Process.Start, which the other branch hints at, but that depends on a default browser being registered, and that is just as unreliable on Mono. Downloading directly gives the same result everywhere. The call runs synchronously, so a large .chm will block the form for a moment. I am accepting that for a one-off maintenance action. Exceptions still fall into the surrounding Try.

The three fixed addresses in the check list will be built from My.Settings.downloadRootPath plus the file name. This follows how updateRootPath is moving into the settings in the update module and the other forms. That setting has to exist in the settings file and the app config. Its value probably needs a trailing slash, because I concatenate with & rather than combining paths. A test should check that the saved file name comes from the last segment of the URL, and that the targets follow whatever value downloadRootPath holds.